The brake section of the ESS Pro panel still uses the old brake-mode names (Full, Gradual, Default). The shared model now calls the same choices "both directions", "forward only" and "disabled". The panel also has no way to report which mode is chosen, because its brake-mode property can only be written. It should offer and default to the new modes and read the current choice back symmetrically, so saving and change detection reflect what the user set.

Right now the panel fills cmbBrakeEffect with Full and Gradual and preselects Gradual. The private BrakeMode property has only a setter. When given Default, it turns switchBrakeEnabled off and resets the combo to Gradual. Otherwise it turns the switch on and selects the matching effect. The related panels are moving to Both, ForwardOnly and Disabled for brakes, and to AUX, Always and Disabled for triggers, so this panel has to follow. The mapping stays one-to-one: Full becomes Both, Gradual becomes ForwardOnly, and Default becomes Disabled.

Besides the renames, I want a getter that is the exact inverse of the setter. It returns Disabled when the switch is off and otherwise the Data of the selected BrakeEffectModeData. I could read the switch and the combo wherever the value is needed, probably in export and modification checks. Keeping both directions on one property keeps that rule in one place. The sibling panels use the same pattern. The cast assumes SelectedItem is never null. That holds because the constructor preselects ForwardOnly and the Disabled branch resets to ForwardOnly. Selection works by assigning a new BrakeEffectModeData, so it relies on that type's equality, which I should check. The SelectedIndexChanged handler stays attached before the initial selection, as the comment says.

Other callers in this file that compare against the old names still need a look. A test should pin down the round trip. Setting Disabled should read back as Disabled, leave the switch off, and show ForwardOnly in the combo. Setting Both should read back as Both with the switch on. Turning the switch on after Disabled should yield ForwardOnly.